In the model observable collection view model, the handler that listens for property changes on contained items is named as though it handled the collection's own PropertyChanged event. Anyone reading or debugging it can mistake which object raises the event. The handler should have a name that says it reacts to item property changes, with no change in behavior.

Right now InsertItem and SetItem both cast the incoming item to INotifyPropertyChanged and subscribe ModelObservableCollection_PropertyChanged to it. That handler then loops over the collection's items by index. Its name follows the default pattern for a handler of the collection's own event, but it only ever receives events from individual items. The name is misleading, and it would clash in meaning with any real handler for the collection's PropertyChanged. I'll rename it to Item_PropertyChanged so the sender is obvious.

This is a pure rename. The handler is private, so I only need to update the two subscription sites in InsertItem and SetItem. I should search the rest of the file for other references, such as an unsubscription in RemoveItem or ClearItems, because those must use the new name too or the build breaks. No test should change: existing tests that item property changes are still tracked after insert and set should pass unchanged.